The IRIS-O2 settings map is incomplete for the display scale. The colour settings for the current ranges (normal, warning and alarm, each with a lower and an upper bound) and for the voltage's normal range are not in the settings page that holds the other scale settings. They also have no register entry, so the configurator cannot show, read or write them. Users need to set every range colour (yellow, green or red) together with the ones already exposed. The map's class also needs a short summary of what it holds.

The display group that runs just before s_pSETTINGS_3 already lists the voltage warning and alarm range settings (DISP_MIN/MAX_RANGE_U_WARN, DISP_MIN/MAX_RANGE_U_ALARM) and ends with DISP_DIMENSION_I1_B. The current ranges (DISP_MIN/MAX_RANGE_I_NOT_ALARM, _I_WARN, _I_ALARM) and the voltage normal range (DISP_MIN/MAX_RANGE_U_NOT_ALARM) are missing from it. That group is probably s_pSETTINGS_2_1. As a result, eight colour selectors are invisible, and the scale can only be half configured: voltage warning and alarm, but no current at all and no voltage normal band.

Adding the eight ids to the group only puts them on the page. A page entry with no register behind it is useless, or worse, fails at lookup. The table already has a mechanism for ids that the groups name but the explicit entries don't place: the Fill calls. They assign two registers each at 0x600 + 2 * id with step and divider 1 and a given value range. Fill(2, 0, DISP_DIMENSION_I1_B) already exists, and the colours use the same three-value range, 0..2 for yellow, green and red. So I extend that same call with the eight ids instead of writing a separate Fill or hand-made entries with explicit addresses. That keeps the address rule uniform and the bounds in one place. I also extend the comment above the Fill block so that the colour range is documented next to flags, lists, percent borders and the 0..65535 default.

I keep the order in the group consistent: current normal, warning, alarm (min then max), then voltage normal, all appended after DISP_DIMENSION_I1_B. Appending rather than interleaving with the existing U entries means indices of settings already on the page do not move. That matters if anything persists or refers to positions within a group. Interleaving would read more naturally, but it is not worth that risk.

I also want to check how DISP_MIN/MAX_RANGE_U_WARN and _U_ALARM currently get their registers: through an explicit entry or another Fill, and with what bounds. If they are already 0..2, the new ones match. If they sit somewhere else with different bounds, that inconsistency should be noted. I also need to make sure none of the eight ids already has an explicit entry. Fill would then place a second one, and whichever wins would silently decide the address. The enum values of these ids should be confirmed too, so that 0x600 + 2 * id does not collide with an address used by an entry placed explicitly.

The class gets a summary comment saying what IrisO2Ust is: the register map of the IRIS-O2 settings (MMIrisO2), indexed by IrisO2IdUst. It also records which entries sit at the end of the table: the Bluetooth name where SetBluetothName writes it, the password, and the settings placed by Fill, plus the pages' own settings at the end of groups 2_1 and 4. That gives the next reader a map of where the non-obvious pieces live.

A test should check that each of the eight ids appears in that group after DISP_DIMENSION_I1_B, in the order above. It should also check that each has exactly one entry in the map, at 0x600 + 2 * id, spanning two registers with step and divider 1 and bounds 0..2. A final check should confirm that no register address in the whole table is used twice.